When the notice listener's poll gets a "1", it sends a check request, but the polls after it stop reaching the server: they fail and are counted as used tries. If the check reply is slow, the listener can run out of tries and exit before the reply arrives, so the notice pop-up never opens even when the server answers "1". The polls should keep reaching the server while the check is pending, and a check already sent should still get to open the pop-up.

In OpenForm, one WebClient does two jobs. It runs the polling loop, and after the first "1" reply it also starts the check with DownloadStringAsync, with WebClientDownloadStringCompleted attached. A WebClient handles one request at a time, so every poll made while the check is pending probably throws. The catch counts each throw as a try, so the tries run out without the server seeing those polls. When the loop ends, the client is disposed and Main returns. The pending check is then probably dropped, and the handler that would start ExamPoolNotify never runs.

I'll give the check a WebClient of its own and leave the first client to the polling. I considered keeping one client and skipping polls while the check is pending, but the polls would still not reach the server. After the loop, if a check was sent, OpenForm waits on a ManualResetEvent that the completion handler sets after it has handled the reply. The handler sets it on success, on error and on cancellation alike, so the wait always ends once the reply comes in. Both clients are disposed after that. The handler sets tried to tries from a worker thread while the loop increments it, so both sides will use Interlocked.

A test should use a server whose first poll answers "1", whose later polls answer "0", and whose check answers "1" only after a delay longer than the remaining tries take. It should assert that the listener exits, that the number of poll requests equals tries plus the first one, and that the pop-up's getbyuser request eventually arrives. The pop-up's own handling of a "0" or failed getbyuser reply changes separately and has its own tests.